The command dispatcher in Host repeats the same culture-invariant float parsing call for every numeric argument. It is spread over swipe, cube, slide and wait, and in one place it wraps across two lines. Any future numeric command is tempted to copy it, and a copy that leaves out the invariant culture would break on machines with comma decimal separators. The numeric argument handling should be uniform and easy to read, and command behaviour should not change.

Right now each numeric argument in the command switch calls float.Parse with CultureInfo.InvariantCulture written out in full. That means swipe's distance, cube's third and fourth words, slide's second word and wait's duration. Integer arguments, such as cube's first two words, use plain int.Parse. The float parsing is correct but noisy. The invariant culture is the part that matters, because without it a locale using commas would misread "0.5". Repeating it inline invites someone to drop it by accident.

I'll add a small private static helper on Host that parses a word as a float with the invariant culture, and route all four commands through it. I'm leaving the int.Parse calls alone, since they aren't the duplicated culture-sensitive case. Behaviour stays identical, including exceptions on malformed or missing words. A test should confirm that commands like "wait 0.5" and "cube 1 2 0.5 1.5" parse the same way under a comma-decimal current culture.